The UI command-group event handlers refer to the command id type by its bare name, IdComponent. That name now seems to resolve to more than one type, or to the wrong one, so these handlers no longer compile or bind correctly. They should unambiguously use the command context's id component, so the listeners keep getting the right id when commands are added or removed.

In the handler that watches RequestResourcesForBuildingCommandComponent, both Group_OnEntityAdded and Group_OnEntityRemoved declare a local IdComponent. When the incoming component is not the request component, they cast the incoming component to IdComponent. Otherwise they read entity.id. The removed case relies on that cast because the entity's id is gone once the Id itself is what left. The bare name IdComponent is probably ambiguous now, likely because another context or namespace also defines an IdComponent. The command entity's id is meant to be TalmeRa.SurvivalCity.SVShared.Command.IdComponent.

I could add a using alias at the top of the file. But the sibling listeners (swap survivors, lose night, the Facebook connect, disconnect and switch-account handlers) are getting the same treatment, and there I'm spelling out the full name at each use. I'll do the same here, in both the declaration and the cast in both handlers, so all these files read alike. If the cast quietly matched a different IdComponent type, it would always return null when the Id is removed, and the later use of the id would probably fail. A test should remove the Id component from a command entity and check that the listener receives the right id value. It should also cover removing the request component itself.